The buy dialog is reused across the mall and the guild store. If it has just shown a mall item with a second price and then opens a guild store entry, the guild entry still shows the mall item's second currency icon and price. A guild entry has one price only, in contribution, so the leftover second price is wrong and misleading.

In BuyInfoDlg, SetData for a mall item sets up two prices, each with its own currency type (price/money_type and price2/money_type2). It also turns on the second currency sprite, m_spriteCurrency3. The guild branch of SetNewData resets the buy count to 1 and takes m_iPrice from iOutsideShopPrice. It never touches m_iCurrencyType or m_iCurrencyType2, so whatever the previous mall item left in those fields carries over. The display code that runs after this probably decides from m_iCurrencyType2 whether to show the second price row. That would explain why the row stays visible with a stale value. I plan to set the currency fields explicitly in the guild branch: m_iCurrencyType to MoneyType_Contrib and m_iCurrencyType2 to MoneyType_None. Hiding the sprite by hand in that branch would be the other option, but it only patches the symptom and leaves the wrong type to be used by the purchase and cost logic. I still need to check that MoneyType_None really hides the row and blanks m_labelCost3 on the shared display path.

The test should follow the real order of events on a single dialog. First, show a mall item with price2 and a money_type2 of 0 alongside it, and assert that the second sprite is active. Then call SetNewData with a guild entry. The entry can be built uninitialized, with only the item base id and iOutsideShopPrice set. Assert that m_spriteCurrency3 is inactive and m_labelCost3 is empty. The test needs the shipped item table, so it points the resources folder at the engine's before building the dialog.